The grid support type that hierarchical layout components use is now called LayoutGridHandler, but EdgeGroupingSupport still declares its field and setter with the old GridSupport type. The class needs to accept and hold the renamed handler so that the grid wiring across the hierarchical layout compiles and stays consistent.

Right now EdgeGroupingSupport keeps a private gridSupport field typed as GridSupport, and its internal SetGridSupport method takes a GridSupport argument. The rename to LayoutGridHandler is going through the hierarchical layout: NodeLayoutManager's field and its SetGridSupport are moving to the new type in the same step. If this class keeps the old type, whatever passes the same handler instance to both classes will probably fail to compile or type-check. The fix is simply to change the field type and the parameter type.

I'm keeping the names gridSupport and SetGridSupport as they are, because callers use the setter and NodeLayoutManager keeps the same names too. That limits the change to types only. Prepare and the rest of the class seem to need only a type change. I should still check that any member of gridSupport used elsewhere in this partial class also exists on LayoutGridHandler. There's no behaviour change, so a build and the existing hierarchical layout tests with grid constraints should be enough.